The .NET wrapper for the DorvoTec application object cannot reach several things the COM application offers. Callers cannot get the product databases, document functions, item functions or users collections, and cannot read InstallationPath, VersionMajor or VersionMinor. None of the application's events can be subscribed to, so add-ins cannot react to or cancel saves, prints, renames, deletes, conversions, previews, contact and shipping selection, or email recipient selection. The application class should expose these properties and events under the names and dispatch IDs that COM uses, so that managed code can use them directly.

The application class is a set of extern members, each marked InternalCall and given a DispIdAttribute. The runtime's COM wrapper supplies the bodies. Right now the class ends at RestoreIfMinimized. Nothing after that exists: no property getters for the sub-objects, no version or path strings, and no events. The Application interface combines Application___v0 with __Application_Event. If this class is meant to implement it, which it probably is, it lacks every member those interfaces add beyond the methods already there. That needs checking against the class header.

The properties follow the same pattern as the existing members. Each is an extern get with MethodImplOptions.InternalCall, and it carries the same DispId on both the property and the getter. The IDs have to match the type library, and they run from 1745027144 for ProductDatabases down to 1745027138 for VersionMinor. ProductDatabases, DocFunctions, ItemFunctions and Users return interface types, so their return values are marshalled as UnmanagedType.Interface. InstallationPath, VersionMajor and VersionMinor return strings marshalled as BStr. The version values are strings, not numbers, and I keep them that way rather than parsing them in the wrapper.

For the events, I declare them as extern events on the class. The other route would be to hand-write connection-point advising in the class itself. The type already has a better path: __Application_Event carries ComEventInterface, pointing at __Application_EventProvider. The runtime hands subscriptions to that provider, and the provider's explicit accessors call through to its add_ and remove_ methods. So an extern event here only needs the right name and delegate type. The list must be the same nineteen events in the same order as __Application_Event, from BeforeSaveDocument through BeforeEmailRecipientSelection.

Some delegate types are needed alongside this. BeforePreviewAction, BeforeRenameDocument and BeforeEmailRecipientSelection get new handler delegates in the delegates file. BeforeEmailRecipientSelection passes its address lists, sender and subject by ref as BStr, plus a bSuppressQWAction flag. I still need to confirm that the remaining handler types, such as AfterRenameDocument, AfterAppExit and the contact and shipping ones, already exist with matching signatures. The provider also needs add_ and remove_ methods and sink helpers for every event. Its explicit accessors only forward, so those methods need a look too.

ItemFunctions is an edge case. No member of it is known, and unlike the other interfaces it has no ComImport or Guid. The property still declares its return type as DorvoTec.ItemFunctions and marshals it as an interface. Without a GUID the marshaller may not be able to produce that type, so the property could fail at runtime even though it compiles. I leave the declaration in place but note that it needs checking. DocFunctions gets ComImport and a Guid but no CoClass, which is fine for a returned object. The BeforeConvertDocument, BeforePreviewAction and BeforeRenameDocument events take a ref bool bCancel, so a handler has to set it to true for the cancel to reach the application.

A test should use reflection on the class to check each property's type, its DispId on both the property and the getter, and the MarshalAs kind on the return value. It should check that the class's event names and handler types are exactly those of __Application_Event. Against a running application, a worthwhile check is to subscribe to BeforeRenameDocument, set bCancel to true, and confirm the rename does not happen. Another is that reading InstallationPath and the version strings returns non-null values.